When `removeAngelEyeTimer` is asked to clear the timer for a grid index and exactly one timer matches that index, the timer is left running. Removing an angel eye timer for a grid index should remove every matching timer, including a lone one, so stale timers don't keep counting.

Right now `removeAngelEyeTimer` gathers every `AngelEyeTimer` from the counter module whose `index` equals `gridIndex`, then only removes them when the count is not one. Zero matches loops over nothing, and two or more get removed. A single match, which is probably the normal case, survives. So the common call does nothing. The comment even describes that behavior, but it doesn't match what the method name promises.

The fix is to guard on there being any matches at all (count greater than zero) and to rewrite the comment to say every matching timer is removed. The guard isn't strictly needed, since the loop already handles an empty list, but keeping it is harmless and keeps the structure. Callers that may have relied on a lone timer surviving still need a look. A test should register one timer for an index and check that it is gone afterwards. It should also check that several timers for the same index are all removed, and that timers on other indices are untouched.